In the sequence table grid, a step whose action is Repeat_Sequence is written out with the same code as Stop_Sequence. When the grid is saved or exported, repeating steps come out as stops, and the sequence no longer behaves as configured. Repeat actions should keep their own code.

ReadActionAttribute unboxes the attribute to an ActionType and maps each enum value to an ActionCode string. For ActionType.Repeat_Sequence it returns ActionCode.Stop_Sequence, and the summary comment even records that Restart is written with the same code as StopSequence. So a repeat step cannot be told apart from a stop step in whatever consumes this string. Unlisted values still fall through to string.Empty. I assume ActionCode has a Repeat_Sequence member, and that needs checking. If it does not, I would have to add it, and that would mean touching another file.

The fix is to return ActionCode.Repeat_Sequence for that case and to drop the Stop_Sequence remark from the comment. I am not special-casing the mapping anywhere else. I should check whether any reader of this code, or any existing saved data, relied on repeat being written as stop. A test should map every listed ActionType and assert that Repeat_Sequence yields its own code, different from Stop_Sequence.